Operator event handlers across the harness return a mix of result names for the same meaning. The values include Handled, Abort, Running, Failure, SUCCESS, STOP and MENU, and it is unclear which of them the dispatcher actually distinguishes. The outcomes should be collapsed onto one small, consistent vocabulary: a normal "processed, carry on" result and a "cancel" result. Every operator should then signal the same thing the same way. Without that, new operators keep guessing, and inconsistent returns are hard to review.

In this transform operator, the mouse and highlight handlers (OnLMouseMove, OnLMouseUp and the others) return EventResult.Handled when they have done their work. That includes the early-out paths taken when the mouse is not captured. The handler guarded by _Disposed returns EventResult.Abort, because a selection can dispose the operator and it must stop before touching the manipulator or the rectangle selector. Other operators express the same two intents with different names. The 3D construction operator uses Failure for the disposed case and Running for "plane still being picked". The 2D operators use STOP, SUCCESS and MENU. The target is to map every "normal completion" onto EventResult.OK and every "stop processing here" onto EventResult.CANCEL.

In this file that means Handled becomes OK and the disposed-guard Abort becomes CANCEL. The non-captured early returns keep meaning "nothing to do, fine", so they become OK, not CANCEL. Cancelling there would wrongly abort the operator on an ordinary hover. Semantics have to be judged per call site rather than by blind rename. STOP in the 2D grip operator becomes CANCEL, but MENU becomes OK, and that needs a check that nothing relied on MENU to open a context menu. Once no caller uses the old members, the enum can probably be trimmed, and the dispatcher's switch still needs a look. A test should pin down that a disposed operator returns CANCEL from mouse down without touching the manipulator, and that an uncaptured move or up returns OK.